Several local variables in the bandsaw horsepower form have terse or unclear names, which makes the handlers harder to read and review. Examples are `sE` in the species selection handler, `temp` for the parsed text-box number, and `cjPrint` for the print form. The names should say what each value is, such as the specific energy, the parsed value, or the print form. Behaviour must stay exactly as it is. Only readability should improve, so that later changes to these handlers are easier to follow.

The species handler declares `sE` and starts it at 0f. It fills that variable from `float.TryParse` on the combo box's selected value, but only when `SelectedIndex` is not negative. It then assigns the result to `bandsawHorsePower.SpecificEnergy`. The text-box handler parses `tb.Text` into `temp` and passes it to `prop.SetValue`, with a catch that restores the shown value. The print handler wraps a `BandsawHpPrint` in a `using` block under the name `cjPrint`. None of these names says what the value is. `cjPrint` in particular is unclear and hides the fact that the variable is a print form.

I will rename them to `specificEnergy`, `value` and `printForm`. `specificEnergy` matches the property it feeds, so the assignment reads naturally, as in `SpecificEnergy = specificEnergy`. I am choosing renames over restructuring, such as inlining the `out` variable declarations. Renames keep the logic, the control flow and the comments about TryParse, First() and SetValue exactly as they are, so review is trivial and the risk is close to zero. The same cleanup is happening in the word-wrap routine elsewhere: `intTestSpace` becomes `intTestChar` and `intLoc2` becomes `intCRPosition`. The renaming style should stay consistent across the project.

The new names are all locals, so no other code depends on them. I still need to check two things. Each name must not shadow a field or parameter. `value` is fine inside an ordinary method body, but I should confirm the enclosing scope has no `value` already. Every use of each variable must also be covered; a missed one would simply fail to compile. No behaviour changes, so the existing tests only need to keep passing. Those are probably any tests on species selection setting SpecificEnergy, on invalid text being rejected, and on printing being skipped when Complete() is false.